The pill photo refresh thread no longer lines up with the socket client's event names. Its rejection and reply handlers are bound to old events, and nothing ties the send routine to the session opening. The thread should send its drug request as soon as the session opens, and it should handle rejections and replies through the client's current events, the same way the other worker threads do.

Right now Pill_Photo_Session_Rejected is attached to Key_Client.SessionRejected and Receive_Key_Response to Key_Client.BinaryMessageReceived. Send_it_Key has no Handles clause, so nothing in its declaration links it to the session opening. The other socket threads (BAA, EULA, drug receive, stats, error, unhandled) are all moving to OnSessionRejected, OnBinaryMessage and OnSessionOpen. If this class keeps the old names, it probably stops compiling against the client. Even if it compiled, the send would depend on being called from somewhere else rather than on the open event.

I'll rename the two Handles targets and add an OnSessionOpen handler to Send_it_Key. This is simpler than calling Send_it_Key by hand after opening, and it matches the sibling classes. The body of Receive_Key_Response, with its Select Case on SessionState = 2, stays as it is. Whether 2 still matches the open state needs a look, because the EULA, drug receive, error and unhandled threads now compare against ESessionState.ssOpen. A test should check three things: opening a session triggers exactly one send, a rejection closes and disposes the thread, and a reply in state 2 is saved while any other state disposes without saving.